The balloon report writer has two problems. First, the phi increment it computes is truncated to a whole degree. With a FULL symmetry and 8 points it reports 51 instead of about 51.43, so reports show the wrong angular step whenever the span does not divide evenly. Second, if an error happens after the report file is opened, the file is left open. The increment should keep its fraction, and a failed save should release the file before returning its error code.

In SaveBalloonReport the StreamWriter is declared inside the try block. The catch block therefore cannot reach it. It only records ex.ToString() in Errors.LastError and returns -43, so any exception after the writer is opened leaves the file handle open, probably until finalization. I'll declare sw as null before the try, assign it where it is created now, and close it in the catch when it is non-null. I'm keeping this in the catch rather than moving to a using block or finally because I don't know how the success path closes the writer. Keeping the same shape also matches the other writers and readers being fixed the same way.

In get_phi_increment, the expressions 90 / (count - 1), 180 / (count - 1) and 360 / (count - 1) are all int division, so the fraction is lost before the result is assigned to the double. Writing the span as a decimal literal and casting the quotient to double keeps the fraction. I prefer this over 90.0 because a decimal literal still throws DivideByZeroException when count is 1, and the summary documents that behaviour. A double literal would quietly give infinity instead. Unknown names still return 5, and I'll update the summary to say the fraction is kept.

Tests should check FULL with 19 points giving 20, FULL with 8 points giving about 51.43, QUARTER and RIGHTLEFT with similar counts, a count of 1 throwing, and an unknown name giving 5. They should also check that after a forced failure the save returns -43 and the file can be opened again.